Three problems in the ticket screen need fixing. After a ticket moves to another table, the screen keeps treating the old table as current. A client-type promotion stays on after the ticket's client type is cleared. Family buttons that are not general families should open their menu flow, not the plain category product list.

When a table change completes, the code frees the previous table by setting `ocupada = 0` for the row whose ID is `TABLEID`. After that, `TABLEID` still holds the old ID, so any later save or release probably acts on the wrong table. Setting `TABLEID = TABLENEW` right after the update fixes this. It must happen after the SQL runs, because that statement still needs the old ID. In the client-type routine, an empty `tipoCliente` resets `PromCupon` and returns early but leaves `promCli` untouched. A client promotion from an earlier customer would then still apply, so `promCli` must also be set to false on that path.

The family buttons all get `btncate_Click`, whatever the family is. I want to check `tblFamilias.Rows[i]["TIPO"]`. Only "GEN" keeps the category handler, and every other value goes to `btncateMenu_Click`. I still need to confirm that handler exists and reads the button's data the same way `btncate_Click` does. The comparison is exact, so a blank or differently cased TIPO falls to the menu handler. Tests should cover three things: a table switch followed by a save hits the new ID, clearing the client turns off `promCli`, and a GEN family and a non-GEN family each open their own view.